The dragon screen needs the dragon's energy: how much it has now, its full energy, and when it will be full again. The user-data helpers can't provide these today, so the hero view can't show or count down the dragon's energy.

Today UserData reads player fields like key_lv out of the player table and falls back to 0 when the table or field is missing. Nothing reads the dragon's energy. The server keeps it in svr_dragon under "energy", and the time it refills in "energy_time". Full energy is not stored per dragon. It comes from the basic factor DRAGON_DEFAULT_ENERGY through GameData.GetBasicFactor.

I'll add a small private helper that returns svr_dragon's m_data, or null when the table is absent. On top of it go three accessors; the two that read svr_dragon follow the existing Player() pattern: IsValid plus HasField, with 0 as the default. energy_time is read as a long, like the other timestamps. I'm keeping these in UserData rather than DragonModel because callers probably expect them next to the other per-user values, though DragonModel's GetSelfDragonJson might serve as well.

A missing table or missing fields must give 0, not throw. A test should check that energy and energy_time come back verbatim from svr_dragon, and that max energy equals the basic factor.